The room invite row controller is hard to read and review. Its setData and renderItem methods carry redundant self-aliases (two locals both holding this), generic temporaries named obj and obj2, a single-use label local, and explicit (object) casts on hashtable keys. Nothing about its behaviour is wrong, but every later fix in this screen has to be read through that clutter. The wanted outcome is the same behaviour in code whose locals say what they hold, in line with the tidying of the related invite widget and poker hand controllers.

Today setData copies this into roomInviteItemCtrl and roomInviteItemCtrl2 and then assigns _data and calls renderItem through those aliases. It coerces data to Hashtable when it is not already one. It reads "item" with a cast to object and coerces that to string. It looks the user up in Main.instance.userStore.getUser and then renders. renderItem sets the thumb avatar, then coerces _user.name() to string through obj and a label alias for Name. None of the aliases do anything. They only hide what the code is doing.

I keep every coercion exactly as it is: the type check, then RuntimeServices.Coerce, then the cast. Only the names change. data's holder becomes dataValue, the item id becomes userIdValue, and the display name becomes name. The aliases and the single-use string local go. Fields and methods are reached directly. The (object) casts on "item" and "status" are dropped. A string key should still go to the Hashtable's object indexer, so the lookup does not change. That is worth confirming at compile time. The invite callback's "status" == "s" check stays as it is. So does the existing comment that the user must already be in the store, because renderItem dereferences _user without a null check. I don't add a guard here, since that would change behaviour and is beyond this cleanup.

RoomInviteWidgetCtrl and the poker hand controllers get the same kind of tidying alongside this. A test should pin down behaviour. A Hashtable whose "item" is a known user id should set Name.text to that user's name and call Thumb.setAvatar with the same user. A non-string id should still be coerced, and the invite message should still depend on status "s".